AI teams always pick the same objective for a given stage and leader type. A sprinter-led team always chases the final sprint, a climber always rides for the mountains on mountain stages, and the choice never varies. On top of that, the objectives table's per-row Probability weight has no effect on the pick at all. Races feel scripted as a result. I want the choice to be random, weighted both by the table's Probability and by how well each objective suits the stage and the leader. An objective that cannot work on a stage, such as mountain points where there are no climbs, should never be picked.

Today SelectObjectiveForTeam works out one CyclistAIObjectiveType from an if/else chain. On mountain stages a CLIMBER leader gets FOCUS_ON_MOUNTAIN_POINTS and anyone else gets WIN_BY_ESCAPE. Otherwise SPRINTER or THE_LEAD_OUT_MAN gets WIN_BY_FINAL_SPRINT. Hilly stages, BAROUDEUR and PUNCHER get WIN_BY_ESCAPE, and everyone else falls through to FOCUS_ON_POINTS. The method then looks that type up in GameDataManager's AIObjectiveStaticDataList, and builds a fresh instance if the list has none. The outcome is fully determined, and the table exists only to supply the network label. The objective data is now gaining a Probability weight that defaults to 1, and nothing reads it.

I'm replacing the chain with a weighted draw over the whole objectives list. Each row's weight is its Probability times a fit factor. WIN_BY_FINAL_SPRINT gets 0.1 on mountain stages and 4 for a sprinter or lead-out leader elsewhere. WIN_BY_ESCAPE gets 3 for baroudeur, puncheur or rouleur leaders, multiplied by 1.5 on hilly or mountain stages. FOCUS_ON_MOUNTAIN_POINTS gets 4 for climbers and doubles on mountain stages. Anything else keeps a factor of 1. I could keep the old deterministic choice and only fall back to the table, but then Probability would mean nothing. Folding the old preferences into multipliers keeps their spirit while still letting designers tune frequencies from data.

Mountain points make no sense if the stage has no climbs, so I add a hasClimbs check. It is true when any gate in EtapeStaticData.EtapeGatesStaticData reports IsMountainGate. When there are no climbs the fit is zero, so that objective drops out of the draw entirely. This check is null-guarded on the etape, its StaticData and the gates list, the same way the SubType lookup is.

There are some edge cases. If the table is missing or empty, I build a default list of the four types, each with Probability 1, so the draw still works. Negative Probability values are clamped to zero. If every weight ends up zero, I return the first row rather than divide by nothing. The draw uses UnityEngine.Random.Range(0f, total) and walks the cumulative weights. Rows with zero weight can never satisfy the draw < weights[i] comparison, so they are skipped. The final return of the last row guards against float rounding and against Random.Range returning total itself, since its float maximum is inclusive. A duplicate type in the table simply adds its weight, which seems fine.

The data class needs the Probability field. The table's columns appear to be Id and ObjectiveType, so ObjectiveId is renamed to Id and ObjectiveType becomes a property aliasing Type. Any code that still uses ObjectiveId will need updating, so I'll search for it. The loader for the objectives table probably also needs a look so that it fills Probability. The doc comment on SelectObjectiveForTeam must describe the draw now, not the fixed rules.

A test should seed UnityEngine.Random, or sample many times, and check a few things. Mountain points must never come up on a stage with no mountain gates. On a flat stage a sprinter leader should pick the final sprint roughly in proportion to its weight. A row with Probability 0 must never be chosen. An all-zero table must return the first entry. A null or empty table must still yield one of the four defaults.